Saving a project writes an XML file that sometimes cannot be opened again. If a tone comment, audio comment, language comment, image version, build image path or file name contains a character such as "&" or "<", the saved file is malformed and reloading fails. Saving also changes the in-memory audio and phone-number file paths, cutting them down to bare file names or relative paths. Later work in the same session, such as building an image, then sees shortened paths. Saving should produce a file that always reloads with the same text and should leave the open project's data unchanged.

The save routine builds the project XML by hand with a StringBuilder. It wraps each value in its opening and closing tag and appends it as it is. That is fine for indexes, bit rates, sample rates, durations and the hex string from BitConverter.ToString, because none of those can hold markup characters. It fails for the free-text values: _buildImagePath, _image_version, tone.comment, the audio comment and path, the language comment and lang_code, and the phone-number path. Any "&" or "<" in one of these ends up in the document as raw markup. The XML parser then rejects the file on load, or reads the wrong structure.

The second problem is quieter. To store only the file name for audio entries, the code assigns new FileInfo(my.path).Name back to my.path. For phone-number entries it strips PATH_CURRENT or PATH_DIR and the leading backslash by writing back to fl.path. These objects are the live project data, so saving has the side effect of losing directory information. Anything that reads those paths after a save, probably the image build or a second save, gets a shortened path. A second save could also strip the value again in ways nobody intended.

My fix for the paths is to copy the value into a local xmlPath, do the same shortening on the copy, and write the copy. The shortening rules stay exactly as they are: FileInfo.Name when the path is non-empty for audio, and the PATH_CURRENT or PATH_DIR prefix then one leading backslash for phone numbers. Only the in-memory objects stop being changed.

For escaping I'll run each text value through SecurityElement.Escape, which replaces <, >, ", ' and & with entities. The file already imports System.Xml, so switching the whole routine to an XmlWriter would be the more structured choice. But it means rewriting every section of a long, hand-laid-out method, and that carries more risk than the bug calls for. Escaping at each text append keeps the output layout the same byte-for-byte for values without special characters. Existing files therefore look the same, and the reader should need no change, since a standard XML parser decodes entities on its own. I still need to check that the load side reads these values through the XML API and not by string slicing. Numeric and hex fields I'll leave unescaped.

There are edge cases. SecurityElement.Escape returns null for null input, and appending null to a StringBuilder appends nothing, so a null comment behaves as before. lang_code comes from UTF8-decoding a byte buffer. If that buffer is padded with zero bytes, escaping won't remove them, and XML 1.0 does not allow them, so I should look at how that buffer is filled. The event elements inside the language loop are worth a look too, in case any of them write text fields.

A test should save a project whose comments, image version and file names contain &, <, > and quotes, reload it, and check that every value comes back identical. A second test should save and then check that the audio and phone-number path fields on the in-memory objects still hold their full original paths, while the XML holds the shortened forms.